The fuel replenishment code, and the other fuel-related scripts around it, is harder to read than it should be. Local variables carry placeholder names such as test1 through test4, se and cs that say nothing about what they hold, and a couple of arithmetic expressions wrap values in conversions that add noise without changing anything. I'd like this code tidied so each name describes its contents and each expression says only what it needs to. Game behaviour must not change: the timer text, fuel gained over time and the record queued for the server should stay exactly as they are.

In the background calculator, the countdown label clamps timespan.Minutes between 0f and addingInterval after first casting it to float, and the time-earning gain truncates diffInMn / addingInterval after passing it through Convert.ToDouble. Neither conversion does anything. Because the lower bound is the float literal 0f, the int minutes already convert implicitly and the float overload of Mathf.Clamp is chosen either way. The Truncate call only compiles cleanly without the Convert call if the quotient is already a floating-point value, since an int argument would be ambiguous between the double and decimal overloads. So diffInMn is probably a double or float, and Math.Truncate gets the same double without the Convert call. That makes dropping both conversions behaviour-neutral. The four SQLiteAPIData entries for the pending "time_earning" record are named test1 to test4, which reads like leftover scaffolding. I'll name them after the column each one fills: type, value, timestamp and sended.

I'm deliberately not reworking the logic itself, for example switching Clamp to an int overload or restructuring the record building. The goal is readability with identical output, and any semantic change would need its own review. The same naming pass applies to the sibling scripts. In the video reward, se becomes a name for the fuel gained. In the shop, the selected transaction list gets a descriptive name. In the low-fuel ad, cs becomes the camera array. All of these are purely local renames, so no other file references them.

A test should pin that nothing observable moves. The minute and second text for a given secondsRemaining should be formatted and clamped the same way as before. The fuel gained for a given elapsed time should still be the whole number of intervals times addingFuel. The row stored in lastRequest should still list type, value, timestamp and sended, in that order and with the same values.